In the insert toolbar's MANUAL mode, the DŁUGOŚĆ combo offers only AUTO. MANUAL asks the user for no length limit, so a bound socket screw or dowel ends up with no length at all. The user is told there is no limit, and nothing gets placed. The result is that MANUAL cannot insert screws or dowels. DŁUGOŚĆ should list AUTO plus the lengths the bound family actually has for the size chosen in ROZMIAR. The choice should update when the binding or size changes, and the chosen length should be the one used, for example M8 x 25 or Ø6 x 20.

Today the toolbar builds the manual length combo from a fixed list holding only "AUTO" and never refills it. On the rule side, a standard screw or dowel in MANUAL takes its length from the mount's required length. MANUAL asks for no limit, so that length is zero and the item fails with an error. Washers and nuts work because they need no length. The gap is that the toolbar has no knowledge of the catalogue. The catalogue lives in the rule: family snapshots, binding resolution, and the row-to-match conversion the JOIN path uses.

I don't want the toolbar reaching into catalogue code, so the rule hands it a source. That source is a function taking the binding's display name and the size text and returning length strings, and the rule registers it right after creating the toolbar. On the rule side I resolve the binding by display name and find its family snapshot. I turn each row into a match the same way JOIN does, keep the rows whose primary diameter equals the parsed size within 0.001, and return the distinct lengths sorted, formatted invariantly. An unusable snapshot or an unparsable size gives an empty list, so DŁUGOŚĆ falls back to just AUTO. Rows that convert to nothing are skipped, which covers a binding that has no length column.

The toolbar refreshes the length list in four places: when the source is set, when the binding list is refilled, when the binding selection changes in insert mode, and when ROZMIAR changes. I pass the current selection to FillCombo as the preferred value, so a chosen length survives a refresh if it is still listed and otherwise drops back. Before the source is set, the delegate is Nothing and the list is just AUTO.

In the rule, for a screw or dowel I parse the length text with the existing JOIN length parser. If it parses, that value becomes the required length. If it does not, as with AUTO, the length stays as before and, if zero, the error now says that no length was chosen. The new message is more honest about what the user needs to do. Washers and nuts are untouched.

For tests, the MANUAL theory should drive ROZMIAR and DŁUGOŚĆ. Washer and nut run at M8 with AUTO. The socket screw at M8 with 25 should yield the M8x1.25 25 part, and a dowel at M6 with 20 should yield the ISO 2338 6 20 part, each placed on both picked edges. The older rule test that placed the join's screw in AUTO ŚRUBY via a picked length-limit edge should probably go.